SetParam on the keyboard/mouse buttons view model takes its default, saved and current settings and extra arguments as four plain read-only lists. Nothing says these hold one entry per key layout, such as the standard and Fn layers, in matching order. I want a clearer parameter type that is easy to build from one layout or several.

Today defs, saveds, curs and exs are IReadOnlyList parameters, so any list type fits. The rule that entry i of each list belongs to the same layout is only a convention. I plan a small wrapper that implements IReadOnlyList<T>, with one constructor for a single item and one for an array, plus a collection builder so callers can write [curs]. Because the wrapper is still an IReadOnlyList, SetParam's indexing and counting should work unchanged. That is why I prefer it to a new struct or a tuple, which would mean rewriting the method body.

The tricky case is a single null entry. With T = object, null matches both constructors, and overload resolution picks the array one. That leaves the internal array null. So callers that pass null for the extra argument need (object)null. Every SetParam call site still needs a look.

Tests should check that the single-null form gives Count 1 with a null element, and that collection expressions keep their order.